The product grid on this form shows prices, discounted sale price, model and PLU number, but not the intermediary's (vaseteh) percentage for each item. Staff need to see that percentage per row in the grid, next to the other product details.

Right now the form builds a DataTable with columns such as AfterDiscountSalePrice, Model and PluNo, binds it to gridControl1, and then, for each item, writes values into the new row through gridView1.SetRowCellValue. The percentage is never carried into the grid, because no column holds it and no value is set for it. I'll add a decimal column to myTable next to the existing ones and set it per row from myData.VasetehPercent, in the same way as Model and PluNo. That keeps to the table-plus-SetRowCellValue pattern the form already uses, rather than rebinding the grid straight to the objects.

Other things need changes too. The data object probably needs a VasetehPercent property, and the query behind it probably needs to fill it. The grid's column layout or designer may also need a visible column with a caption and a format. I still need to check how a missing value comes through, for example a null, against a decimal column. A test should confirm that each row's cell matches the item's percentage, including zero.